The property that maps a tag string to an AttackData.WeaponProcProjectile.Procs value loops with a variable named `procs`, which reads like a collection. It holds one enum member per pass, so the name misleads readers. Rename it to a singular name without changing behaviour.

Right now the getter walks every value from Enum.GetValues on the Procs enum. It compares each value's ToString against `tag` with StringComparison.OrdinalIgnoreCase and returns the first match. If nothing matches it falls back to Procs.None. The loop variable is called `procs`, the same word as the enum type apart from case, so at a glance it reads like a list or the type itself. I rename it to `proc` in all three places it appears: the foreach declaration, the comparison and the return. That makes it clear each pass holds one member.

This is purely a rename inside one local scope. The comparison, the case-insensitive matching and the None fallback stay exactly as they are, and nothing outside the getter can see the variable. I keep the loop rather than switching to Enum.TryParse with ignoreCase, because that would be a behaviour question outside this cleanup. The existing tag lookups should keep behaving as before, so no new test is needed.